The prisoners in the game never move or attack, so the escape has no danger: the player can only lose by walking into them. Prisoners should now wander each turn, be stopped by walls, broken walls and the exit, and hurt the player or each other on contact. A player at zero health should lose. Eating a heart should also update the health bar right away, and the background hum should actually play. The game should also start and draw its symbols properly in terminals that cannot be resized, such as Mono on Linux.

Right now the main loop reads keys and calls PlayerMove, then sleeps until the next tick. Nothing ever acts on Enemies. The prisoners sit where they were placed, and the player only loses health if something else takes it away. bgMusic gets a SoundLocation but is never started, so there is no hum. When PlayerMove eats a heart it raises player.Health and clears the tile, but HealthBar is not redrawn, so the bar shows stale health until some later event repaints it.

I want an EnemiesMove method that the loop calls once per tick after the player's move, and only while isDone is false. Each living prisoner picks one of four directions with Rng and follows the same tile rules PlayerMove applies. Tiles 1 and 6 block him. So does tile 5, because the exit belongs to the player. If the step lands on the player, it costs one health, redraws the bar, repaints the player glyph by the same health threshold used elsewhere, and sets isDone at zero. If it lands on another living prisoner, that prisoner loses one health. At zero his square becomes tile 3 and is redrawn from the map. Otherwise he is drawn with the hurt look. I could have routed prisoners through PlayerMove with a flag, but that method is built around the player's own state, so a small separate loop that repeats the rules is clearer.

Edge cases. Dead prisoners have Health 0 and must be skipped, both as movers and as targets, and the inner search checks q.Health > 0. The mover can never be his own target because nx, ny always differs from his position. I index map[nx, ny] without a bounds check. That relies on the map being closed by walls, which the test map is, and I believe generated maps are too, but that is worth a look. A moving prisoner redraws his old square from the map first, then is drawn in DarkMagenta with char 15 if his health is under 2, or Magenta with char 21 if not. That matches the look PlayerMove gives a hurt prisoner.

The terminal problems are separate. Setting WindowLeft, BufferWidth and the other size properties throws NotSupportedException under Mono on Linux. I wrap the whole block in a try and ignore that one exception, so a fixed-size terminal just keeps its size. Characters below 32 such as (char)3, (char)15 and (char)21 only show as pictures on a Windows console. Elsewhere they go out as control codes. I add a 32-character string of the code page 437 pictures and map any char under 32 through it. This happens in both DrawChar and DrawMapTile, the two places that write glyphs, so tileChar and every call site keep their current values.

While I am here I call PlayLooping after setting the sound location, and I call HealthBar inside the heart branch of PlayerMove.

The tests need to pin down several things. A heart heals up to 8 and is left in place when health is already full. The exit wins only when no living prisoner is within three squares. Walls and broken walls stop the player. For prisoners, the walk is random, so a test should wall a prisoner in on every side but one and call EnemiesMove in a loop until something happens. With the player on the open side, health should drop from 8 to 7, the prisoner should stay in place, and isDone should stay false. With health at 1, the next hit should set isDone with PlayerWon false. Another test should show that a prisoner boxed in by walls, a broken wall and the exit never moves. One more should show that two prisoners hitting each other leave a dead one as tile 3.